The example's level run never earns any points. The runner crosses the level with nothing to score on, so the result screen, the saved best score and its grade only ever show an empty run. That leaves the score and grade path unexercised. The example should place something on the runner's path that scores on contact, so a plain run ends with real points and a real grade. The example's output should also report the level's completed state from the save as soon as it is read, before the run begins.

Right now BuildLevelScene sets up the camera, the run's managers, the intro plane with its model prefabs, and the HUD with its start button. Nothing is on the runner's path. When the clock runs out and SuccessWidget opens, the example prints distance, score and coins, then the best score and its grade. With nothing to collect, the score shows nothing useful. The test scene is in the same state and fakes a score with AddScore(150, 1, null). I want the example to earn its points the way a player would, through a KHazardScore, which gives 1000 points on contact.

I'll put a "Swan" object 100 units along the path. It gets a BoxCollider of size (1, 100, 100), which is tall and deep, so the runner passes through it at any ground height. It also gets a "Model" child with an Animator, which the hazard probably expects, and the KHazardScore component itself. I'll keep the object inactive while I add its parts and activate it last, the same way the HUD and world are built, so its components wake with everything in place. A collider sized to the terrain's real height would be fragile. The oversized box is simpler.

I'll also tidy the output. The completedBefore line will print right after it is read, and the final "level completed" line will drop its "before the start" suffix. The test should mirror the scene. It should drop the AddScore call and assert that game.gameScore is 1000, that "level 951" saves as "1000", and that highestGrade is 3 rather than 1, with no new errors logged.